Leaving the character selection screen and coming back makes one watched rewarded video pay out more than once. The screen that was left still reacts to the shared ad's reward. A single video should grant exactly one unlock, however often the player has revisited the screen.

CharacterSelection attaches HandleRewardBasedVideoRewarded and HandleRewardBasedVideoFailedToLoad to RewardBasedVideoAd.Instance when it starts up. That instance is shared, and nothing ever takes the handlers off again. After the player goes to the main menu and returns, the destroyed picker's handlers are probably still on the event next to the new one's, so one reward runs the handler twice and logs "User rewarded with: Mummy 2" twice. I am going to unsubscribe both handlers in OnDestroy, the counterpart to where they are attached. Guarding inside the handler against a destroyed object would only hide the leak. I also need to update the comment about the subscription so it matches.

The existing ad-unlock test should cover the revisit path. It should run toMainMenu and toCharacterSelection before nextCar, unlockCharacter and showAdmobRewardedVideo. Then it should check that the reward line appears exactly once in Output and that mummy1 is saved as 1. The panel and hero assertions stay as they are.